The live inspection colour updater misuses the Filament array overload of `SetParameter` when it writes "baseColor". It treats the last argument as a float count when Filament expects a count of vector elements. The colour write should match the single Float4 colour being supplied, so updates apply cleanly.

For every material instance in `_materialsInstances`, the updater builds a four-float array: the RGB values from `_currentColorArray` plus an alpha of 1. It passes that array as `FloatElement.Float4` from offset 0 with a count of 4. In Filament's array overload the count is probably the number of elements of the given type, not the number of floats. So 4 asks for four Float4 values, sixteen floats, from an array that holds only four. At best this reads past the supplied data, and quite likely the call is rejected.

The fix is to pass a count of 1, one Float4. The opaque alpha and the rest of the loop stay as they are. I could switch to a scalar per-component overload instead, but keeping the array form matches the rest of the live inspection code. The gesture material manager has the same Float4 count mistake in two places and needs the same correction. The tire highlight controller passes three floats as a Float4, so it should become one Float3. A test should check that each call's offset plus count times the element width fits within the array length.